On Mono, picking a week in the week combo doesn't reliably switch the roster. The grid and day labels can stay on, or be rebuilt for, the week being left. The combo, labels and grid should all move to the chosen week, and any edits in the week being left should be saved first, as already happens on .NET.

When the weeks currency manager's position moves, WeeksCurrencyManager_PositionChanged rebuilds with subBuildRosters(intCurrentWeekNo, True) and then refills the dataset. On .NET, cboWeekNo_SelectedIndexChanged has already run by then, so intCurrentWeekNo holds the new week and the week left has been saved. Mono moves the list first and reports the combo's choice afterwards. The rebuild therefore runs for the old week. The test currently works around this by raising the position event a second time, which hides the fault rather than fixing it.

I won't rely on a second rebuild. Instead, the position handler takes the combo's choice itself by calling cboWeekNo_SelectedIndexChanged before it rebuilds. It does this only when three things hold. The position must be valid (at least 0). The combo's SelectedIndex must match the position, so a move made by the arrow buttons isn't treated as a combo choice. And intCurrentWeekNo must still differ from SelectedValue, so on .NET, where the handler has already run, nothing happens twice. Separately, subFillWeeks will probably also need to reset the combo's index from cmWeeks after the list is refilled, because Mono drops the choice at that point. The test should set only SelectedIndex, then check three things: the day label, the grid's WeekStartDate and the combo text. It should also check that a time entered just before the switch lands in tblRoster.